The code that reads the rectified voltage from the real-time data manager names that channel in many different ways. This helper uses `Measurement.vRect`, and other test files use `DataSeriesType.Vrect`, `RTDataDefector.Vrect`, `QI_CH_Enum.CH_VRect`, `TEKSCOPESIGNALTYPE.Rectified_Voltage`, `RT_Channels.RECTIFIED_V` and `RTMeasParam.VRectin`. Because of this it is hard to tell whether every test really samples the same channel, and it is easy to pick the wrong one. Every rectified-voltage lookup should go through the single shared channel definition, and the test limits and timing should stay as they are.

In this helper, the t_ramp check reads Vrect from the ping packet to the signal-strength packet and takes its peak as `vrectHigh`. It then takes the first time the signal crosses `vrectHigh * 0.95` and converts the delay to milliseconds, with a limit of ≤ 12 ms. The second check averages Vrect over `AvgRange`, starting 0.1 ms after `startTime`, and passes only when the value is strictly between 4 and 19. Both checks address the channel as `(int)Measurement.vRect`. That cast integer is all `GetAverageValue` and `GetCrossOverTime` see. With so many enums naming what should be one channel, a mismatch between any of them and the data manager's indexing would fail silently.

I am pointing all three call sites here at `(int)MeasurementChannels.Rectified_Voltage`. The other test files get the same change, so the project has one source of truth. An alternative would be to keep `Measurement.vRect` and make it alias the shared value. That would leave the scattered names in place, so I am not doing it. I am not touching the start times, window lengths, the 0.95 factor, the `true` first-crossing flag or the 4/19 bounds. The one open question is whether `MeasurementChannels.Rectified_Voltage` has the same integer value that `Measurement.vRect` has today. If it does not, results will change, so I still need to check the enum definitions and confirm the old enums can be retired once nothing uses them.

A test should feed the data manager a known Vrect trace on the rectified channel and confirm this helper reads it. The t_ramp result should come from the first 95 % crossing, not a later one. Averages of exactly 4 V and exactly 19 V should still fail.